In the room door list component, the door entry type goes by two names. A file-level alias calls it by a singular name while the actual type is plural, so the field and methods read as if a separate type existed. Refer to the one real type directly so the code is less confusing to read and search.

The component declares a using alias that maps doorData to doorsData. The public doors field, the local in AddDoor and the return type of GetDoors all use the alias. Since an alias creates no new type, anyone reading or searching for doorData finds no type declared under that name and has to track down the alias to learn it is really doorsData. I will drop the alias and write doorsData in the field type, the object initializer and the method signature.

Behavior does not change. The list type, the serialized field and the live list that GetDoors returns stay the same, and AddDoor still skips the duplicate check. A using alias only applies inside its own file, so code elsewhere cannot depend on it and needs no edits. What a test should pin down is simply that the project compiles and that adding a door still appends an entry with the given directions and state.